The choice-building code in DialogNarratorManager no longer matches the presenter and helper APIs it calls. It still reads presenter members such as flags, premiumCosts, statCosts, statKinds, productIds, premiumTags, aiexFlags and type, and calls presenter, SceneStoryManager and sync-data methods under their old names, so the class fails to build against the rest of the project. Other partial files of the same class are being brought in line too. This part should compile again against the current APIs, with choice ordering, premium and stat buttons, badges and trimming behaving as they do now.

The block takes the presenter on dialogState and lays out the choices. If its flag set contains "dynamic", surplus premium costs are trimmed by the number of entries past the choice count. Otherwise a count check may replace the costs from sync data, and any exception there is only logged. A bulk-tier product fills choiceIndices with 0..n-1 so the later reordering is skipped. Each choice is then marked premium (1) when its cost at the source index is above 0, or stat (2) when its stat cost is above 0. Premium wins. Stat choices get a prefab by stat kind and a single stat badge, hidden when "hidestatinfo" is set. Premium choices check purchase state and the ad-based switch.

The trouble is that every presenter access goes through names the presenter type no longer has. Flags are now read from flags3, premium costs from costs, stat costs from stats, stat kinds from statTypes, product identifiers from choices, the ad-based per-choice data from costStrings, and the tag and flag pair passed to SceneStoryManager from hasAvatarAsset and ignoredEventId. The presenter's kind is probably no longer typed as ChoiceKind, though the sibling partials read a Kind compared with StatKind rather than category. So the Default check has to cast category to ChoiceKind and still compare it with ChoiceKind.Default. The trim, mismatch-check and replace methods are now TrimChoicesFromEndLogged, HasCountMismatch and RemovePlusEntries. The sync source is GetChatSequence, and the purchase check is ArePremiumChoicesPurchased. The other partials already use these same names (flags3, costs, stats, statTypes, TrimChoicesFromEndLogged, HasCountMismatch, RemovePlusEntries, GetChatSequence), so I follow them rather than inventing wrappers.

I could add thin properties on the presenter with the old names. That would leave two vocabularies for the same data, and the other partials are plainly moving to the new one, so I rename the call sites here. I keep control flow identical. The bounds checks stay strict `index < Count` guards followed by a `> 0` test. Premium stays ahead of stat. The bulk-tier early fill stays. The try/catch around the count check and around the stat badge stays, so failures are still only logged.

There are a few things I can't settle from this block alone. Some new names, such as RemovePlusEntries, GetChatSequence and hasAvatarAsset, don't obviously describe what the old names say happens: setting premium costs and passing premium tags. It probably still needs a look that these are the right members, and that the argument order of ArePremiumChoicesPurchased and QualifiesAsAdBasedChoice matches what is passed. The cast on category assumes its values line up with ChoiceKind. I also rely on statTypes and costStrings being indexed the same way as stats and costs. They are read at GetChoiceSourceIndex(i) without their own bounds guard, just as the old statKinds and choicePremiumAdBased were.

Beyond this file, any remaining references to the old names across DialogNarratorManager's partials and elsewhere should be found and updated so the whole class builds. The comments still speak of premium costs, which remains accurate for the layout meaning, so I leave them.

A test should pin down the existing behaviour after the rename. With "dynamic" set, five costs against three choices trim two. Without it, a mismatch calls the replace path, and a thrown exception still lets the dialog build. A non-Default category yields only standard choices. A choice with both a cost and a stat above 0 becomes premium. Only one stat badge appears, and it is hidden under "hidestatinfo". A purchased premium choice shows cost 0. A bulk-tier entry keeps the source order.